When pasting an image onto a card fails, for example because the attachment can't be saved or the project state can't be reloaded, the app gives the user no feedback. It should report the failure clearly in a message dialog so the user knows the paste didn't work.

Right now the paste handler suppresses project-state reloads for an hour, awaits `_cardAttachments.AddImageBytesAsync` with the bytes as a ".png" tagged "paste", then reloads state through `_projects.LoadStateAsync` and calls `RefreshDashboardStateAsync`. Nothing catches exceptions. This is probably an async event path, so any I/O or parse error either disappears or brings the window down, and the user never learns the image wasn't attached.

I'll put the whole sequence, including the suppression call, in a try/catch. The catch shows `ConfirmDialog.ShowMessageAsync` with the title "Could not paste image", the exception message, and an "OK" button. One catch around both steps is enough, because the user only needs to know that the paste failed. One thing still needs a look: the one-hour suppression is still active after a failure, so I should check how the watcher lifts it. A test should force `AddImageBytesAsync` to throw and confirm the dialog appears with that message.